The 様式第二の二複数公費 form (居宅サービス介護給付費明細書) opens its workbook from the root of the C: drive but saves the filled result to the user's Documents folder. The C: root is often not writable, and the workbook that gets filled never lands where it was read from. The form should read from and write back to the same file in Documents, named after the client and month on the follow-up screen, as the other report forms now do.

Right now the module builds 対象ファイル as a hard-coded "C:\居宅サービス介護給付費明細書（様式第二の二複数公費）(" plus 氏名.Text, an underscore, cbo実施年月.Text and ").xlsx". It then calls books.Open on that path with ReadOnly False. Later, when app.Version is 12 or higher, it rebuilds 対象ファイル with the same file name under Environment.SpecialFolder.Personal and calls SaveAs there. So the input and the output live in two different places. The comments even treat leaving the C: file untouched as a feature. That split is the problem. Writing files to the drive root is fragile, and a user who keeps the file in Documents never has it picked up.

I am moving only the open path to Environment.GetFolderPath(Environment.SpecialFolder.Personal) with the same file name, because the save side already points there. I thought about moving the save to C: instead, but Documents is the location the save code already trusts, and it is where the sibling report modules are moving too. After this, SaveAs writes to the very path the workbook came from. With alerts off it simply overwrites that file, and the later Close/Save still targets Documents. The comment near SaveAs that says the C: workbook stays unchanged becomes false and has to be rewritten. The same goes for the comment at the open.

The open still throws if the file is missing from Documents. That behaviour doesn't change, but users who kept files on C: will need to move them. A test should check that, given a file in Documents for the chosen name and month, the run reads it and leaves it updated in place, and that nothing is read from C:.